When a pill moves a patient out of a state, that state often still starts the dying countdown, so the patient both changes state and starts dying. The manic state's preview also labels a happy pill that is not an upper as DIE. Both outcomes should match what players see in the preview.

In the manic state's PillEffect, the transitions run first. After them, an unconditional check on IsUpper() || IsHappy() calls patient.StartDying(). So a happy downer moves to HAPPY and then starts dying anyway. The other states have the same flaw: mad, stoned, depressed, happy, sad, hyper and tired. The depressed state's own comment even notes that the check can call StartDying right after StopDying. I guard each of these calls with patient.curState == this, so death starts only when no transition ran. Reading the current state keeps each transition block as it is. I prefer that to returning early from every branch or adding a flag to each one.

In the manic preview, the inner test checks IsUpper() || IsSad() under an outer IsUpper() || IsHappy(). A happy pill that is not an upper skips START_DYING and shows DIE. I make the inner test match the outer one, so such a pill shows START_DYING while the patient is not yet dying and falls through to DIE once it is. Tests should pin down three cases. A happy downer in MANIC ends in HAPPY without dying. An upper in MANIC that changes no state starts dying. A happy non-upper pill in MANIC previews as START_DYING when the patient is not dying. The other states' previews probably need the same check.